The price printing for a position does not work as it should. Prices are not reliably converted into the offer's currency with the exchange rate, and they are not rounded to that currency's decimals (whole units for lire, two decimals otherwise). The accessory scan should also use the current accessory count. Offers must show correct amounts in the customer's currency.

This routine already ends by passing ValToPrint through SetDecimals, and it probably also needs a currency conversion. Neither helper is defined here, so I am adding two small private functions. One multiplies a list price by Cambio. The other rounds according to Valuta: zero decimals when the upper-cased Valuta contains "LIT", two otherwise. I round with MidpointRounding.AwayFromZero so that .5 amounts go up the way a price list expects, not to the even neighbour that banker's rounding gives. Both work in Single, matching the surrounding price variables. Because the lire check is a substring match, any Valuta containing "LIT" counts as lire, which needs a look.

In the accessory selection, the scan bound currently reads NumAcc directly. I am switching it to GET_Num_Acc() so the loop uses the count the getter reports, which NumAcc may probably not hold. The override to 1000 for IS_SKJECM, IS_CFR and IS_CFF_ECM stays.

Tests should pin down:
- lire rounding to whole units
- two-decimal rounding, including midpoint cases
- Cambio scaling
- the scan bound both with and without the family override